The Cherwell incident dialog (fCherwell) is opened modally from Button1_Click to collect an incident ID before the system diagnostics email is sent. The form object is never disposed after it closes, so its window handle and resources linger until garbage collection. I want the dialog to be released as soon as the handler finishes, on every path, and the prompt and email flow to behave exactly as it does now.

Button1_Click creates an fCherwell, calls ShowDialog, then reads CherwellIncidentID. If the ID is not empty, it calls SendLEAPDiagnosticsEmail and shows a success or failure MsgBox. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so every click leaks a form until the finalizer runs. Button3_Click in the other handler follows the same pattern and gets the same treatment.

I'll put the form in a using block and keep the whole body inside it. CherwellIncidentID is still read after ShowDialog returns, so the form has to stay alive until the email call and the message boxes are done. Disposing right after ShowDialog and copying the ID into a local would also work, but wrapping the body keeps the logic unchanged and still disposes the form if SendLEAPDiagnosticsEmail throws. The empty-ID path (the user cancels) now disposes the form as well. A test should check that the email is attempted only when an ID is given, that both MsgBox branches still fire, and that the form ends up disposed on the cancel, success and exception paths.